When this screen loads, it builds the list of new SA codes (SAC MCO, SAMT, SAC SSR, SAMT plateaux, SAMT métiers, SA intervenants). Only the SAMT plateaux source is given the facility; the other five ignore it. The list can also only be built by loading the whole screen with a current facility set. I need the same combined list, in the same order and with duplicates kept, for any given facility id, and without opening the screen, so other code and tests can use it. Loading the screen must behave as before, including an empty list when no facility is set.

Today `ChargerEcran` resets `ListeNouveauCodesSA` to an empty list. If `Etat.Etablissement` is set, it creates six services in turn and appends their results: SAC MCO, SAMT, SAC SSR, SAMT plateaux, SAMT métiers and SA intervenants. Only then does it call `base.ChargerEcran()`. Only `ObtenirLesSAMTPlateaux` receives `Etat.Etablissement.Id`. The other five service calls take no argument, so the facility is not passed to them. Building the list is also tied to the screen-loading path and to the global `Etat`.

I want one place that takes a facility id and returns the combined list. I'll move the six-source collection into a method that takes `long idEtab`, builds its own local list and returns it. Each service call gets the id. `ChargerEcran` keeps its null check on `Etat.Etablissement`. Inside it, it assigns the result for `Etat.Etablissement.Id` to `ListeNouveauCodesSA` and then calls `base.ChargerEcran()`. The method is an override of a hook on the base screen rather than a private helper or a static utility. That way callers holding the base type can get this screen's code list without knowing which concrete screen they have. It also lets each specialised screen decide its own sources.

I also considered leaving the services to read `Etat.Etablissement` themselves, which would avoid changing their signatures. That keeps the hidden dependency on global state, though, and a caller could not ask about a facility other than the current one. Passing the id explicitly is clearer and easier to test. It means `ObtenirLesSAC`, `ObtenirLesSAMT`, `ObtenirLesSAC_SSR`, `ObtenirLesSAMTMetiers` and `ObtenirLesSAIntervenants` all need an overload or a new parameter taking the facility id. Their bodies need to actually use it, or at least accept it consistently. The base screen class has to declare the overridable method returning `List<SABase>`. Any other screens deriving from it probably need their own override or a sensible default, and that still needs a look.

Behaviour on load should not change. The order of sources stays the same and duplicates across sources are still not removed. With no facility the list is still the freshly created empty one, and `base.ChargerEcran()` is still not called. I'll split the doc comment accordingly. The remark about the empty list without a facility belongs on `ChargerEcran`. The order and duplicate notes belong on the new method, because that method now owns those rules. The comment saying the base screen loads only after every source has been appended stays true, since the assignment happens before the base call.

Edge cases to keep in mind: the new method no longer guards against a missing facility itself, so callers must pass a meaningful id. A service that returns nothing for an id simply contributes nothing. The casts in the first two loops (`SAC_MCO`, `SAMT`) stay as they are, so those services must keep returning those types.

Tests should pin down several things. Loading the screen with a facility set yields the concatenation of all sources in the fixed order, and a code present in two sources appears twice. With `Etat.Etablissement` null, the list is empty. Calling the method directly with a facility id returns the same list without any screen being shown. It is worth checking the lists written to the temporary resource folder (for example SAC MCO and SAMT lists) come through for the given facility. Correspondence and section screens that rely on this list should keep working.